The world's tap interactions have no test coverage. Tapping an object can show an examine line on the spot, or make the player walk over and interact, and interact actions can depend on conditions such as holding a clue or having already done something. None of this is checked today, so a regression in clue timing, in walking, in the marker display or in one-shot actions would go unnoticed. I want tests that pin down both the examine/walk split and the rule that conditional interact actions run only when their conditions hold, without logging errors.

WorldTests already has helpers for this kind of test: Play, game.Tap, game.Wait, game.Frames, Shown, At, Flat, Anim and Log. What is missing is a way to read the on-screen text box. I'll add a small private helper that finds the "TextBox" object through Session.Find. It returns the TextMesh text only if the object exists, is active in the hierarchy and has its renderer enabled, and null otherwise. That keeps stale text on a hidden box from counting as shown. I'm adding no production code, so these tests describe behaviour that probably already exists. If one fails, I need to look at the interaction code, not loosen the assertion.

The first test covers three kinds of tap. Tapping the Painting shows its line right away, grants clue_painting at once, and leaves the player where they started. Tapping the Window shows its line but grants clue_window only later, after a wait. Tapping the Lamp shows the LampLight marker within two frames and puts the player in the Walk animation. Once they arrive, the marker goes away and the player stands within 2.5 units of the lamp on the flat plane. Using flat distance avoids failures from height differences.

The second test covers conditions. Without the painting clue, the Cupboard refuses and CupboardOpen never appears. With the clue, it logs "The cupboard opened." and CupboardOpen becomes active. If the player walks away to SpotInside and comes back, the log must show "The cupboard is open." and must not show "opened" again, so the opening action runs once. For the Lamp, a second visit must log neither "lamp_switch" nor "Error". That checks that a failed condition is skipped quietly instead of being reported as a missing or failed action.